Every class that sets up its static logger has to call the logger factory through a method with an unreadable name, `__x___x__x_x__xx_x__x__`. That call is hard to read, search for and maintain. Logger creation across the codebase should go through a clearly named factory method, `GetLogger`, so these declarations read plainly and stay consistent.

Here, the static `Log` field is built by calling `__x___x__x_x__xx_x__x__` on the `____x_xxx__xx_x___xxx_x` factory in the `WelreLio` logging namespace, with the result of `Decode(...)` as its argument. Many other classes do the same with their `Log` or `Logger` fields, passing `Decode`, `DecodeString` or `DecryptString`. The entry point's name says nothing about what it does, which is the whole problem. I'm replacing that call with `GetLogger` and keeping the same argument expression, so each class still gets its logger from the same decoded name string. I won't touch or read the encoded string literals.

The factory method itself has to be available as `GetLogger`, either by renaming it or by adding a forwarding method. Every caller has to move in the same change or the build breaks, and I still need to check for remaining call sites in the files I haven't opened. Behaviour should stay the same. A check that each class still gets a non-null logger with the same name as before would pin that down.